The cutting report does not reflect the cutting plan the user just built. The plan is computed and stored in the shared cutting data that the planning and cutting forms use, but the report still reads its stock lines, per-line piece rows and scratch print buffer from the older product data store. As a result, the report can show stale or empty lines, wrong remainders and wrong combination text. The report should read the same plan data the other forms write, so that what is printed matches what was planned and saved.

Right now the report loop in ReportForm runs from 1 to ProductData.LastLineIndex. For each stock line it takes MaterialLength, UsedLength, Quantity, FirstRow and LastRow from ProductData.Lines, and the remainder is material length minus used length. Inside the row range it reads PieceLength and PieceCount from ProductData.Rows. BuildLineList copies the same row range out of ProductData.Rows into ProductData.PrintedRows. It resizes that buffer to 100 first, calls CuttingPlanForm.BuildCombinationText, and then shrinks the buffer back to 1. BuildAllocationList does the same with MergedAllocations, using ProductData.PrintedRows as its scratch buffer.

The cause is that the planning side no longer keeps its results in ProductData. CuttingPlanForm resizes CuttingData.Lines and the per-line link record array and fills them while it builds the plan, then trims them to LastLineIndex and RowIndex. CuttingForm loads those link records from the .M file and appends new ones. The site records, input items, sorted items and candidates on the save path are also moving to CuttingData. The report is the odd one out: it reads a separate store that the plan never fills. I am renaming the row array to CuttingData.LinkRecords throughout, so the report has to use that name as well.

I could copy CuttingData into ProductData just before the report opens. I won't, because that keeps two copies of the same plan that can drift apart, and every caller would have to remember to sync them. Reading straight from CuttingData leaves one source of truth, and the edit is a simple name swap with no change in logic.

The scratch buffer needs care. PrintedRows is shared: CuttingPlanForm reads CuttingData.PrintedRows when it copies the header rows into the link records, and BuildCombinationText probably reads the same buffer. If the report filled ProductData.PrintedRows while BuildCombinationText read CuttingData.PrintedRows, the combination text would come out blank or from a previous bar. So both report helpers must fill CuttingData.PrintedRows and reset it the same way as before, and the doc comment on BuildLineList should name the new source. I also need to check the record type behind LinkRecords. The report reads PieceLength and PieceCount, CuttingForm reads Length and PieceCount, and the writers set Length and Quantity. I have to confirm that the fields the report uses exist and are actually populated. Index 0 of the line and link arrays stays unused, and the loops start at 1, which fits that.

Beyond this file, every remaining reference to CuttingData.Rows or RowBuffer has to move to LinkRecords and LinkRecordBuffer. The Random-mode record length for the .M file comes from Len of the buffer, so renaming it must not change that structure. A project-wide search for ProductData.Rows, ProductData.Lines and ProductData.PrintedRows should come back empty when I'm done. The self-assignment of AppState.CurrentProjectName at the end of BuildLineList has no effect, and I am leaving it as it is.

A test should build a plan with several stock lines and open the report. It should check that the number of report lines equals CuttingData.LastLineIndex, that each remainder equals material length minus used length for that line, and that each line's combination text lists the pieces from its FirstRow to LastRow range in the link records. A second case should load a plan from a saved .M file and confirm that the report shows the same lines.